The guild screens' tests leave two parts of the guild detail's management menu uncovered: the applies a chief handles, and leaving the guild. I want a test in which a second player applies to the guild and the chief finds and accepts that apply, so the player shows among the members. I want another in which the player quits from that menu, answers the confirmation, and then lands on the guilds' list, which the guild building also opens afterwards. Both flows talk to the server and change screens, and a silent regression in either would leave players stuck.

The test class already opens the guild, opens its detail, walks the wars' screens and returns to the main screen through helpers like OpenTheGuild, OpenTheDetail, Tap, Visible, PanelOf and CloseToTheMainScreen. What it never reaches is the management menu's "applies" and "quit" entries. Those are the two flows where the guild's membership actually changes, so I am adding one test for each.

An apply only lands in the chief's list if the guild takes players on apply. So the applies test first goes detail/manage, then manage_menu/set, and on GuildSetUpPanel picks the "apply" tab. It checks that the apply toggle is on and "nobody" is off, then saves. I set this in the test rather than trusting the fixture's default, because the settings persist ("as its settings keep it"), and setting them makes the test state its own precondition. A second player is needed, and TownTests.OtherClient already gives me a separate account that can send and wait on messages. Wolf sends MSG_CS_GuildApplyJoin with the id read from detail/info/id, and I assert the guild_id echoed in MSG_SC_GuildApplyJoin. Reading the id from the screen ties the test to what the chief actually sees and avoids a hard-coded number.

On GuildApplyHandlePanel I wait for the panel and for the CirclePanel loading spinner to be gone before reading anything. The member count goes from "1/30" to "2/30". The accept button lives inside a list row, not at a fixed widget path, so I find Wolf's row by its name label and notify OnClick on its "accept" child directly. After that I wait until the row is gone and the spinner is down, with a 150 limit on RunUntil. The last check is on the members tab, where Wolf's row has to appear.

Cleanup matters because the later tests share this guild. Before its client is disposed, Wolf sends MSG_CS_GuildQuit and waits for the answer, so the guild is back to one member. The test then closes the detail and returns to the main screen as usual.

The quit test runs the other way round. The quit entry raises UIManager.Instance.popupWindowPanel, and I check its text. That text comes from the D_GUILD_TIPS23 string, "Leave the guild {0}?", which the records side now supplies, filled with "Lions". The confirming button sits at plain/buttons/cancel, yet its label reads "OK". That looks odd, so the test pins the label text to make sure the tap really confirms. Afterwards MyGuildPanel and GuildMainPanel must be closed and AllGuildListPanel open. I also tap the guild building through TapBuilding and expect the list again, which shows the client no longer thinks the player is in a guild.

One thing still needs checking. The quit test leaves the player outside the guild, so whether later tests and fixtures rebuild that membership depends on how state is reset between tests; I should look at how the fixture sets the player's guild up before relying on test order.